The D2H screen keeps its event handlers and most of its controls private, so only the form itself can run them. That blocks two things we want. A PVS variant of the screen needs to reuse the D2H tabs (management search, history, labels, weighing, payment) instead of copying them. We also want tests that drive those actions directly, for example pressing search or changing the history dates, without clicking through the UI. Other code in the same assembly should be able to reach the handlers and controls. What they do must not change.

Right now every handler on the D2H form is private. That covers btnManageSearch_Click, dgvManageD2HHead_RowEnter, btnReceived_Click, btnExcel_Click, btnCancelPackage_Click, btnCancelD2H_Click, btnPrintLP_Click, TimerWeightScale_Tick, tbD2H_SelectedIndexChanged, the two double-click handlers for postal code and COD account, btnNewLabel_Click, the history search and Excel buttons, and the two date pickers. The designer wires them by name and nothing else can invoke them. The same holds for the controls they read. Fields like tbD2H, txtD2HNo and btnComplete are private, and a few, such as btnConfirm and lblTotalBoxes, have no modifier at all, which also makes them private.

The need is reuse and testability. A PVS screen wants the D2H behaviour as it stands. A test wants to call, say, dtHisFrom_ValueChanged and then check that dtHisTo.MinDate equals dtHisFrom.Value. Neither is possible while the members are private. I could reach them through reflection, but that breaks silently whenever a handler is renamed, and the compiler would not catch it.

I am going with internal rather than public or protected. Public would put UI plumbing into the assembly's outward surface for no reason. Protected would serve only a subclass, not a test or a sibling class in the same assembly. Internal covers both cases within the assembly and keeps the handlers hidden outside it. A test project will probably also need InternalsVisibleTo, and I still need to check whether that attribute already exists. I am not making the handlers virtual. The PVS side should reuse them, not override them one at a time. The one hook I do want to open up is InitializeComponent, which becomes protected virtual in the designer file. The visibility change does not affect the designer's wiring, because those subscriptions are made inside the class where access does not matter.

This cannot be done to the handlers alone. The handlers only matter if callers can also set up and inspect the controls they touch, so the designer fields become internal too. The other partial files of the form get the same treatment: the payment handler, the SIP-complete grid handlers, FormClosing, the shipment-queue timer tick, the consignment text handler and the product category and item handlers. I am not changing the body of any handler.

A few edge cases come with calling handlers directly. Code that runs them bypasses the event source, so any handler that reads sender needs a sensible value passed in. The date pickers bound each other, so a test that moves dtHisFrom past dtHisTo.Value will run into the MaxDate limit set by the other handler. TimerWeightScale_Tick and FormClosing deal with the scale and the timers, and FormClosing stops TimerWeightScale and calls WeightLib.Disconnect. Tests that call these need the scale dependencies handled, and that still needs a look at how WeightLib is created.

Tests should pin down that behaviour stays the same now that these members are reachable. Calling dtHisFrom_ValueChanged should set dtHisTo.MinDate to dtHisFrom.Value. Calling dtHisTo_ValueChanged should set dtHisFrom.MaxDate to dtHisTo.Value. btnExcel_Click and btnPrintLP_Click should do nothing when their grids have no selected rows, since both check SelectedRows.Count first. A compile-level check that the PVS screen builds against the now-internal members would also catch any control I missed.